Looking up an issue resolution type by ID or by row GUID misbehaves when no matching, non-deleted record exists: the lookup currently hands a null record to the mapper. Callers should simply get null back for a missing or deleted resolution type, so they can handle "not found" cleanly.

Both lookups, by IssueResolutionTypeID and by RowGuid, query db.IssueResolutionTypes filtered on IsDeleted == false and take FirstOrDefault, so dataItem is null whenever nothing matches. That null goes straight into mapper.Map. The mapper probably reads properties off its argument, so a missing record likely throws instead of returning null, even though value is initialised to null as if that were the intended result.

I'll guard at the call site with a null check: map only when dataItem exists, otherwise return null. I'm not making the mapper itself null-tolerant, because other callers may rely on its current behaviour, and a local check states the intent here directly. Other lookup methods in this class, and probably sibling business-logic classes, likely share the same pattern and need a look. Tests should cover an unknown ID, an unknown GUID, and an existing but soft-deleted record. Each should return null without throwing, and an existing active record should still map normally.